The plugin's outbound calls, such as the relay connect and retried requests, have no single place to get a usable bearer token. Today a stale or nearly expired access token can go out as it is. When the refresh chain has died, nothing clears the sign-in or asks the user to sign in again. What I want: each call gets the stored token while it still has enough life left, or else one that has been refreshed and persisted. A rejected refresh should end the sign-in. Any other failure should keep the stored tokens and simply give no token.

Right now this class deals with saving tokens and with deciding whether a token can be used as it is. SaveTokens merges them to disk, retries once, and logs `token_save_failed` before it reports SaveOutcome.Lost. It has a Decide rule that picks UseStored, Refresh or SignIn from whether an access token exists, its expiry, whether a refresh token exists, the current time and an optional minimum remaining lifetime. Nothing here yet turns that decision into a token a transport can use. That missing piece is why connects can present a bearer that is about to die.

I'm adding an async GetFreshAsync that loads ConnectionSettings and runs Decide. On UseStored it returns the stored access token, and on SignIn it returns FreshToken.SignIn. On Refresh it calls ClerkOAuth.RefreshAsync, stores the tokens with SetTokens, and saves them with the "refresh" reason. The whole body runs under Gate, because refresh tokens rotate and two concurrent refreshes would spend the same one. Serialising is simpler than trying to coalesce in-flight refreshes.

If settings.LoadFailed is set, an unreadable file tells me nothing about the sign-in, so I return no token and don't wipe anything. A ClerkRefreshRejectedException means the chain is dead. In that case I clear the tokens, save with "refresh_rejected", and return SignIn. Any other exception, unless cancellation was requested, keeps the stored tokens and returns a null token. That way a network blip doesn't log the user out, and cancellation still propagates. The optional minRemaining lets callers ask for a token that lasts longer.

The TokenRefresh seam passes this to the transports: Provider calls GetFreshAsync(ct), and AheadProvider calls GetFreshAsync(ct, lead). The App probably still needs to wire both providers at startup.

Tests should pin down the Decide boundaries. A token with 60 seconds left is reused, one with 30 seconds is refreshed, and one with 30 seconds and no refresh token means SignIn. A missing expiry or a lead longer than the time left forces a refresh. Tests should also check that TokenRefresh falls back to the caller's token when the provider has none.